The LimaForms text box, as used for the key fields in KeyBox, never raises its TextChanged event, so code that subscribes to it hears nothing. Subscribers should be told about every text change, including corrections the box makes itself.

The text box overrides OnTextChanged to run its own change handling, guarded by mTextChangeLock. The override never calls base.OnTextChanged, so the standard TextChanged event never reaches outside subscribers. The fix is to call the base method first, before the lock check. If I called it only when the lock is free, or after the custom logic, changes made while handlers run would be hidden, or subscribers would see them in a confusing order. Because the base call comes before the lock check, a handler that sets Text still reaches subscribers, even though it does not re-enter the custom logic.

The test types A, B, -, C and 1 into tbKey0. It records first.Text on each TextChanged and expects "A", "AB", "AB-", "AB", "ABC", "ABC1". The "-" shows up briefly and is then taken out again, probably by the box's own handling. The existing checks stay in place: the final text "ABC1", the sequence of unfilled and invalid events, and focus moving on to tbKey1. Together they make sure the custom behaviour is unchanged.